Small cleanup in the acknowledgement record's signing method. `DonneesASigner` keeps the UTF-8 encoding in a local variable that is used only once, which adds noise next to comments that matter. The method should read more directly. The signed bytes must stay exactly the same, or existing signatures stop verifying.

`DonneesASigner` today assigns `Encoding.UTF8` to a local `enc` and uses it for a single `GetBytes` call on the "PAC-ACK-v1|…" interpolated string. That string holds `MessageId`, `ExpediteurId`, `DestinataireId`, `Type` and `Le.ToUnixTimeMilliseconds()`. The variable adds nothing. I'll call `Encoding.UTF8.GetBytes` inline and leave the format string, field order and separators untouched. Any change to those would break verification of acknowledgements that are already signed.

I'm keeping the comments. The one about signer and verifier both using UTF-8 still applies, even though it now sits directly above the comment on enum names and Unix milliseconds. The same tidy-up of single-use locals probably suits a couple of other services. No behaviour changes. A test should pin the exact bytes for a known record, for example a `Le` 1.5 s after the epoch encoding as 1500 and `Type` written by its name, so the refactor is proven byte-identical.